When an add or update on a resource-group form fails its custom check, the user sees the add/update error in the status bar, but the operation still goes ahead. The failure should also stop the save, so bad data is not written after an error was reported.

In this handler, the add and update paths each wrap their custom logic in a try/catch. On an exception, the catch writes the translated DORBEFEN_AddError or DORBEFEN_UpdateError text plus the exception message to the status bar, and nothing else. Because the exception is swallowed and the bubble flag is never touched, SAP B1 sees the event as allowed and carries on with the add or update. The error is reported, but the data is saved anyway.

The fix is to call SetBubbleEvent(false) in both catch blocks, right after the status bar message. I could rethrow instead, but that would break the pattern of showing the error only in the status bar, so I keep the message and just veto the event. The other resource-group handlers have the same catch pattern and need the same call. Comments that say the flag is left untouched must be updated. A test should throw from the check and assert that the bubble flag ends up false and the status bar error is still shown. It should also confirm that a successful run leaves the flag unchanged.